In CoinAct, the pause handler stashes the remaining time in a field named just `a`. That tells a reader nothing about what it holds. Give it a descriptive name so the pause logic reads clearly. Behaviour must stay exactly the same.

CoinAct has an int field `a` that is declared next to `timeLeft`. Its only use is in the pause button handler, where `a = timeLeft` runs after the click sound plays. The comment there already says that neither variable is set anywhere else, so the copy keeps writing the same value. The name `a` hides the intent, which is a snapshot of the remaining time taken at pause. So I'll rename it `pausedTimeLeft` and update that comment to use the new name.

I'm deliberately not fixing the underlying oddity that the value never changes, and I'm not adding resume logic that reads the snapshot. That would change behaviour, and this is meant to be a pure rename. The field is private by default, so no other class can reference it. Unity serialization shouldn't be affected either, because non-public fields without an attribute aren't serialized. I should still grep the file for any stray use of `a`. There's nothing new for a test to pin down beyond confirming that pause still sets timeScale to 0 and that the script compiles.